In the waiting room, a player slot hides its profile picture when the occupying player has no profile URL. If a later player who does have a URL takes that slot, the picture stays hidden. Their profile image should appear whenever a URL exists.

In UI_WaitingRoom_Player, when the profile background is shown, the code checks HubProfileTexMgr's URL for the hubid. If a URL exists, it calls UIManager.Instance.LoadWWWTexture into m_imgProfile. Otherwise the else branch probably hides the picture object, as the existing comment says. Nothing in the URL branch turns m_imgProfile's GameObject back on. Because slots are reused, a player with no URL leaves the object inactive, and the next player's texture loads into a hidden image.

The fix I want is to activate m_imgProfile's GameObject just before loading the texture in the URL branch. That mirrors how the else branch hides it, so the visibility is restored right where it is needed. I could instead activate it unconditionally before the check, but that would flash the empty image when there is no URL.

I'll update the comment, since it currently says nothing restores visibility. One open question is whether the old texture briefly shows before the new load finishes. That needs a look in LoadWWWTexture.

A test should fill a slot first with a player who has no URL and then with one who has a URL. It should assert that the image is active and receives the texture.